When the road is reset for a new run, some state from the previous run carries over, including the respite counter after a theme change. Also, tunnel-interior cells whose mesh did not come from the tunnel-interior pool are never returned to any pool, so tiles leak or linger. Both should be cleaned up properly.

The reset routine clears _createdCells, _createdCellsSinceLastCorner and _maxCellType, releases all cells and nulls _lastCreatedCell. It leaves _newThemeRespite alone, so a new run can start partway through a respite left from the last one. Zeroing it next to the other counters makes every run start from the same state.

The release path is the second problem. For a cell flagged isTunnelInterior, the code looks for a pool item in _tilesTunnelInterior whose prefabInstance matches the cell's mesh, and hands whatever it finds to that pool. Some tunnel-interior cells probably get their mesh from the current road theme instead. For those the lookup finds nothing, and the mesh is never released anywhere. I don't want to change how cells are tagged. The smaller fix is a fallback: when the lookup returns null, give the cell to roadThemes[roadThemesIndex].releaseTile. This assumes the cell came from the theme that is current now. A cell created under an earlier theme would go to the wrong pool, so I should check whether the theme can change while such cells are still on the road. A test should restart a run and confirm the respite is zero. It should also release a theme-sourced tunnel cell and confirm the theme gets its tile back.